When setup of a generic control test fails, the test is logged but still reports success, because the dump and baseline comparison are silently skipped. A failed setup should make the test fail, so broken setups are not hidden behind green results.

Right now GenericControlTest_internal runs GenericControlTest_internal_test and GenericControlTest_internal_post only when its setup check succeeds. When setup fails, the method logs the failure and returns normally. Nothing signals a failure to the test framework, so the test passes even though it compared nothing. The doc comment describes this: the failure is logged and the baseline is not compared.

The smallest fix is an else branch on that setup check that calls Assert.Fail with a short message saying the setup of the generic control test failed. I do not want to throw from inside the setup code itself, because other callers may rely on it returning a result. The logging stays where it is, and the assertion adds the failure on top. I also update the summary comment to say the test fails. A test should confirm that forcing setup to fail makes the test fail, not pass with a skipped comparison.